After a conversation choice, the game opens the old ask screens: AskCharacter for the devil and AskHotel for the angel. It should open the matching share screen instead, so the flow follows the reworked screen set and players reach sharing right after choosing.

Right now, once every gate passes, the devil choice handler sets the main UI state to AskCharacter and the angel handler sets it to AskHotel. Both fall back to Cooldown when ConversationController.CurrentInteraction.IsOnCooldown is true. The UI flow is being reworked around ShareDevil and ShareAngel, and the other screens that resume after a choice already branch on LastConversationChoice. So these two handlers should target ShareDevil and ShareAngel. The cooldown check and the gates before it should stay as they are. I'll also update the comments, since they name the destination states.

I could route both handlers through one helper keyed on the character type. I'll keep the two parallel branches instead, because the gating differs between them and the other call sites use the same inline ternary. Other flows are moving too: the spin back and result states now use Redeem, Win and Lose. Any remaining uses of AskHotel, AskCharacter, RedeemEnjoy, SpinWin and SpinUnlucky probably need a look, or the enum cleanup will break them. A test should check that the devil choice reaches ShareDevil and the angel choice reaches ShareAngel, and that Cooldown still wins when IsOnCooldown is set.